The pirate health component's damage method is called `damagedealer`, which sounds like it deals damage instead of receiving it. This confuses callers such as the attacker and projectile code. Rename it so the name says the object takes damage, and tidy the misspelled local names around it.

Right now the `health` class exposes `damagedealer(int damage)`. It subtracts `damage` from `piratehealth` and handles the case where health reaches zero or below. The name reads as if the object is the one inflicting harm. `TakeDamage` says what actually happens and matches the usual Unity naming. Adding a second, better-named method and keeping the old one as a wrapper would leave two entry points, and there are only two callers, so a plain rename is simpler. The body, including the `<= 0` check, stays as it is. In `deathtriggervfx` I also fix the typo'd local `vifx` to `vfx`. That doesn't change behavior, and the instance is still destroyed after 0.1 seconds.

Every caller has to switch to `TakeDamage`, and those are probably just `Attacker` and `projectile`. The rename can't be done only partway, because the compiler will flag any call still using `damagedealer`. Anything that calls it by string, such as SendMessage, would need a search. In `projectile.OnTriggerEnter2D` the locals are mislabeled: `otherattacker` holds the `health` and `otherpiratetype` holds the `Attacker`. I'll rename them to `otherhealth` and `otherattacker`. A test should check that a projectile hit still lowers health once and destroys the projectile.